Test runs through the Play harness do not start from a fixed language. Whatever Application.systemLanguage happens to hold at startup leaks in, so text-dependent tests can behave differently from run to run. Every Play should start in English unless its device callback chooses another language.

Right now the Play constructor calls Program.Start, seeds UnityEngine.Random with InitState(7), then runs the optional device action before the first Engine.Step. The random seed is pinned, but nothing pins Application.systemLanguage. Unless a test's device callback sets it, the language is whatever the value was beforehand. That could be the machine's setting or something an earlier test in the same process left behind. Tests that check localized text or layout are then order-dependent.

I'll set the language to SystemLanguage.English right after seeding the random state and before calling device. That order means a test that wants another language still wins, because device runs afterwards. I want the default inside the constructor itself and not added to each test's device lambda, so that no test can forget it. I'll also update the summary comment so it states the English default. Some tests may have quietly depended on a leaked language, so those probably need a look. A test should check that a Play built without a device callback renders English, and that one whose device sets another language keeps it.